The loop that turns the flat level array into a square grid uses misleading names. The variable called "col" holds the row index and "row" holds the column, and two size aliases are redundant. It should read clearly, with no change to how levels load.

Today the loop computes `col = i / size` and `row = i % width`, then writes to `d2map[col, row]` and `portalmap[col, row]`. `width` and `height` are just copies of `size`, and `height` is never read. The mapping itself is right: the comment says entry 23 of a 10-wide map lands at [2, 3]. Only the names are backwards, which invites someone to "fix" the indexing and transpose every map. This fits the wider naming cleanup going on in the project, such as `StartEvent`, `pushCommand` and `baseLayer`.

I will swap the names so that `row = i / size` and `col = i % size`, index `[row, col]`, and drop the `width` and `height` aliases in favour of `size`. The grid contents stay the same, so `SetFromMap` receives the same arrays as before. A test should pin entry 23 of a 100-entry array to [2, 3], and should confirm that entries beyond size*size are still ignored for non-square lengths.